Opening a dialog always requires passing a comment and a callback, even for dialogs that need neither. There is also no way to force a dialog above every other open dialog. And dialogs flagged as must-answer, not-auto-close or system-level can still be dismissed by tapping outside them, so their callbacks may never run. Callers should be able to open a dialog by name alone, keep these dialogs open until a button answers them, and pin a dialog above all others.

Right now both AddDialog overloads take dialogName, comment and callback as required arguments; only option has a default. For the depth, the manager adds increaseDepth_ * 10 to the prefab's UIPanel depth, so newer dialogs stack on older ones. Nothing lets a dialog sit above that stack. Outside-tap closing is turned off only when OUT_SIDE_TOUCH_NOT_CLOSE is set. The Dialog.Option enum is gaining NECESSARY, NOT_AUTO_CLOSE, SYSTEM, NO_TAIL_ANIM and TOPMOST, and the manager has to act on the ones that touch it.

I'll give comment a default of "" and callback a default of null on both overloads. The generic one can't have its T inferred, so a call with only a name won't be ambiguous between the two. I still need to check that DialogBase copes with a null callback. For TOPMOST I'll add a flat 1000 to the depth on top of the stacking offset, which is simpler than tracking a separate top layer. It only stops being topmost if about a hundred dialogs are stacked, which probably never happens.

For outside touch, I'll test the option against one combined mask of the four flags with != 0, so any one of them turns SetOutSideClose off. The enum's comment says the back key must not close these dialogs either. Where the back key is handled still needs a look. NO_TAIL_ANIM is handled in DialogBase's close path, not here.

Tests should cover these cases:
- A TOPMOST dialog opened first still ends up deeper than one opened later without it.
- Each of the three new flags, alone and combined, disables outside close.
- No flags keeps outside close.
- AddDialog with only a name opens the dialog.